Some local names in the GameCube code are cryptic, such as the debug switch `isD` in DestroyMeIceHeart and a throwaway boolean used once before a chain-destroy check. They should read clearly so the tile-destruction path is easier to follow, with no change in behaviour.

DestroyMeIceHeart declares a local `isD`, always false, that gates two Debug.Log calls: one on entry and one when `_destroying` is already set. The name says nothing about what it is for. I'm renaming it `dbg` so it is obvious it only switches debug logging. Its value stays false and the `_destroying` early return stays where it is. In the later method, `chainDestroy` holds the result of CheckChainDestroy() and is read only once, in the very next `if`. Calling CheckChainDestroy() inside the condition removes a name that adds nothing, and the call still happens exactly once at the same point.

The drag-highlight code in the other partial of GameCube has the same problem with `m`, which is really the position within the pulse cycle, so it becomes `phase` there. These are pure renames and inlining. No test should need to change, and existing behaviour around the `_destroying` guard and chain destroy should stay the same.